The using directives at the top of this tools view code-behind file (namespace Obnotec.TISIS.Views.Tools) still import namespaces it no longer needs, plus an alias that nothing uses. That clutter hides the file's real dependencies and adds compiler warnings. The wanted result is a header that imports only what the file actually uses, with no change in behaviour.

Today the file imports Obnotec.TISIS.Data.Globalize, Obnotec.TISIS.Machines.Data, Obnotec.TISIS.Machines.Data.Common, Obnotec.TISIS.Show and Obnotec.TISIS.Views.Controls. It also aliases CommandManager to Obnotec.TISIS.Commands.CommandManager. As far as I can tell the class body uses none of these, so I am dropping them. I keep the plain Obnotec.TISIS.Commands import because the file probably still uses its types. The alias is the one place to be careful. If any code in the file names CommandManager on its own, removing the alias could leave that name ambiguous with another CommandManager, for example the WPF System.Windows.Input one, if that namespace is imported further up. So I need to search the file for unqualified CommandManager references before I delete the alias.

Similar unused imports are being cleared from other files in the same pass, so this file follows the same pattern. There is no logic to test here. The real check is that the project still builds with no new errors and no ambiguous-reference warnings, and that the tools settings views behave the same as before.